In the settings form, several event handlers have names that don't match the controls they serve. The colour picker for the button fore colour is named after a text box. The date-format button uses a generic numbered name. The group box's Enter event points at a handler named for filling SQL. This makes the form hard to navigate and maintain. Separately, when a stored page size can't be applied, both spin boxes fall back to a hard-coded 15 rather than the project's shared default page sizes. Handlers should be named after their controls, and the fallback should use the shared defaults.

Right now the manage-page preset button is handled by errstbManageP_Click, which sets numManage to 30. The selected-row fore colour picker is handled by btnSelectedfP_Click_1 and the button fore colour picker by txtButtonForeColor_P_Click. The date-format button is handled by button1_Click_2. The empty method btnFillSQL_Click is in fact attached to grpNav.Enter. None of these names says which control fires the method. I want each one named after its control and event, so btnManageP_Click, btnFColorSeP_Click, btnButtonForeColorP_Click, btnDateFormat_Click and grpNav_Enter. The bodies stay as they are. The grpNav handler does nothing, and I keep it empty instead of unhooking it so this stays a pure rename.

Renaming alone would break the build, because the designer file wires each Click or Enter event to the old method name. Every one of those subscriptions has to move to the new name at the same time. I also want to search the project for any other references to the old names.

In the load code, assigning cf.ManagePageSize or the goods size throws if the value falls outside the spin boxes' 1 to 260 range. The catch then writes 15 into both boxes. That literal copies a default that the project probably already keeps in TConst.ManagePageSize and TConst.GoodsPageSize, so I'll use those and update the comment to match. I still need to confirm that both constants lie within 1 to 260, or the fallback itself would throw. A test should load a config with an out-of-range page size and check that the boxes show the constants. It should also click each renamed button and confirm its handler still runs.